When subject codes overlap, the subject list should keep only one entry per family, with no entry whose code extends an existing one. Today it often keeps the wrong rows and drops unrelated ones, so the list is wrong and so are the totals built from it.

Both loops over `_tbSData.Rows` filter the current list with `IndexOf(sb.Subcode) == 0`, which keeps the existing subjects whose code is a prefix of the row's `subcode`. A row is added only when that count equals the list's count. So a row is added only if every subject already in the list is its prefix. After the first row, only its descendants get in, and unrelated codes such as a sibling are dropped. That is the opposite of "重复命名时，只获取一级科目". I flip the test to `!= 0`. Then the count equals the list's count only when no existing code is a prefix of the row. `IndexOf` returning -1, or a match further into the string, both count as "not a prefix". An empty list still takes the first row. I keep the count-against-list shape and don't rewrite it as `!Any(...)`, to keep the change small. The sibling file fixes the same inverted logic with its `MyConst.Contains` helper and a `== 0` check.

The second loop's comment says it keeps the lowest-level subject. With a prefix test, that holds only if rows come child-first, so the order of `_tbSData` still needs a look. An empty `Subcode` would match every row and block all later ones. A test should feed codes like 1001, 100101 and 1002 and check that the list ends up as 1001 and 1002.